The seedbank panel the host builds has no way to pan the map or switch regions. Its map is one 512×512 image, so only one fixed view of a region's captured map is visible. A player with several satellites up cannot move between them. The real game puts the seedbank's physical pan and region buttons on a body in front of the HUD's perspective camera, and the host's panel should have them too, with a 512×512 window over a map at the capture's size. Then an end-to-end test can switch to another region, pan over a specific patch, and launch a probe there.

Today Seedbank(ui) creates the uplink's panel with a single Image called "Map", sized 512×512, sitting directly under the uplink, with the blank sprite as its placeholder. It sets up the region rows, the launch and recall buttons, and the background, and that is all. Nothing can move the map, and nothing calls the uplink's region-cycling methods. The probe therefore always aims over the same view of whichever region the panel opens on. A test that wants to probe anywhere other than the default spot, or in a region other than the last one put up, cannot do it.

The game's seedbank probably handles this with physical buttons in world space. There is a PhysicalButton with Hold and Single press modes, a DirectionalButton that moves a map RectTransform inside a mask, and the uplink's CycleMissionsForward and CycleMissionsBackwards. So I won't invent UI Buttons for panning. I'll build the same structure the game uses. The map becomes a 2048×2048 image, one unit per texel of the capture, inside a 512×512 "MapWindow" RectTransform. Each DirectionalButton gets the map as its map, the window as its spriteMask, and a delta. The uplink still gets the map through mapImage, so its probe code keeps working on the same Image.

The physical buttons need the HUD's perspective camera. I'll take it from ui.perspectiveCameraHolder with GetComponentInChildren<Camera>(true), because the holder may be inactive at build time. I'll also give the uplink the holder and the camera through perspectiveCameraParent and perspectiveCamera, since it probably turns that camera on while the panel is open. A "Body" child of the canvas goes 10 units along the camera's forward, and mainBody points at it. Each button is placed with ScreenToWorldPoint at a chosen screen point and depth 10. That way a test clicking at those pixel coordinates hits it, whatever the camera's pose. A small helper, Physical, makes the child, puts a box collider on the default layer, adds the PhysicalButton, and sets cam, pressMode and a small pressedOffset. Keeping this in one place stops the six buttons from drifting apart.

The four pan buttons form a cross near the lower-left corner of the screen, and their deltas are the opposite of their names. PanUp moves the map down, so the view goes up, and so on. They use Hold so the map moves for as long as the pointer is down. PreviousRegion and NextRegion sit near the lower right with Single mode, wired persistently to the cycle methods. One edge case: the collider has to be on a layer the PhysicalButton's raycast sees, which is why I use Layer.Default. The buttons also must not overlap the uGUI elements a test clicks, so they keep to the screen corners.

Other things change with this. The test driver's click verb only holds the button for one frame, so it needs an optional frame count to hold a pan. The host test then puts up two satellites with stages 1 and 2, so there is a region to switch to. It moves the beehive north of the centre and pans up before launching. The test's summary also claims that a second run's Continue puts up no satellite twice.

The test should pin down several things. Clicking at 1700,220 switches the seedbank to the river region. Holding at 300,300 moves the map enough to bring the fynbos patch under the probe. The probe then stores those seeds and pays for them. A second Continue adds no duplicate satellite.